The vendor maintenance screen in the payables module no longer builds against the current shared libraries, so the payables module won't build. Its calls to the confirmation dialogs and to the automatic report loader follow older signatures, and it pulls in a namespace it no longer needs. I want the screen to compile again with no change in behaviour. The vendor history report should still open for the selected vendor code. The delete, cancel and save dialogs should still be tied to the vendor menu and should keep their current meaning for confirm, decline and no answer.

The vendor view model opens the vendor history report by calling ReportLoader.LoadReportAutomatically with MenuId.VendorHistoryReport cast to long, plus a "VendorCode=…" parameter string. It raises confirmation dialogs through ShowDeleteConfirmationAsync, ShowCancelConfirmationAsync and ShowSaveConfirmationAsync, passing MenuId.Vendor under a named argument appName. It also has a using for Galteza.Data.Reports.ReportSettings that nothing in the file appears to need. The other payables and inventory files are being cleaned up for the same reason: stale usings, and calls that no longer match the shared helpers.

The compile errors most likely come from the shared signatures. The dialog helpers probably name that parameter menuId now, so a named argument called appName no longer binds to anything. The report loader probably takes an int id; the inventory screen already calls it with the literal 201. I could pass MenuId.Vendor positionally instead, but these helpers take optional arguments before it, and positional passing would mean filling those in or depending on their order. Renaming the named argument keeps each call as it is and still reads clearly. For the report id, casting the enum to int matches the loader's parameter, and I would rather do that than add a long overload to a shared API just for this screen. I still need to check that the menu ids fit in an int, which they very likely do.

The logic around these calls stays as it is. For delete and cancel, only an explicit false from the dialog aborts the action, so a null result still goes ahead. The delete path still calls HideBusy before it returns. The save message is still shown only when showSuccessMessage is set. Once the stale using is gone, I should confirm that nothing else in the file needed a type from that namespace.

To test this, I would first check that the module builds. Then I would check that each confirmation is raised with MenuId.Vendor, and that a false result stops the contact delete, the vendor delete and the cancel-add, while true or null lets them run. Finally, I would check that the history command does nothing when CurrentItem is null, and otherwise sends the vendor history menu id with "VendorCode=" followed by the vendor's code.